The quotation list form sets its window title twice when it loads: once with a hard-coded text per module ("Teklif Listesi (Satış)" or "Teklif Listesi (Servis)"), then again through the shared heading routine. The title should come from one place, so the two can never disagree between the sales and service modules.

In the load handler of FrmListTeklif, I fill secKullanici with the user list, then set Text from Modul: "Teklif Listesi (Satış)" for Moduller.Teklif and "Teklif Listesi (Servis)" otherwise. Right after that I call BaslikGetir() and YetkiKontrol(). BaslikGetir probably sets the caption, and maybe the column headings, for the active module too, so the inline assignment is either overwritten at once or is a second copy of the same rule. I want to drop the inline assignment and let BaslikGetir be the only source, not move the module branching into the handler. I still need to check that BaslikGetir really sets Text for both modules; if it doesn't, the title would go blank.

Without that line, the plain ObredexCommon import looks unused. Moduller still resolves through ObredexCommon.Obredex.Enums, so I'll remove the plain import and build to confirm. The new FrmListTeklifTests opening test should check the caption and headings after load for both the sales and the service module.